The scene dump that prints each object's position and its spline knots handles objects without a SplineContainer through a conditional expression inside the loop header. That is awkward to read and to extend. Objects without a container should plainly be skipped, with the output unchanged.

For each game object, the dump prints its name and position, then looks up a SplineContainer and loops over its knots. The loop source is a ternary that relies on Unity's implicit bool conversion of the component: if the container exists it uses container.Spline.ToArray(), otherwise a freshly allocated empty BezierKnot array. It works, but the "no container" case is hidden in the foreach header, and an empty array is built only so the loop does nothing.

I'll make the skip explicit with an if (container) guard around a plain foreach over container.Spline.ToArray(). Unity's bool check still covers both a missing component and a destroyed one, as the ternary did. Each knot is still printed as "    knot " plus its position, transformed to world space by the container's transform. The tangent line that follows stays the same. A check should confirm that objects without a spline print only their name and position, and that objects with a spline list the same world-space knots as before.